In the element visibility update, the two loops that walk m_lElements keep the element count in locals named num2 and num4. Those names say nothing, which makes the loop bounds harder to read and review. The locals should have descriptive names, with behaviour left exactly as it is.

Both loops cache this.m_lElements.Count in a local and then index from zero up to, but not including, that count. The first loop calls setVisible(true) on each element right after bGroupsUpdated is cleared. The second runs only when UnityEngine.Time.frameCount % 10 equals zero and calls updateVisible(). The locals are named num2 and num4. The names are unclear, and the gap in their numbering hints at other numbered locals in the method. I want one name, elementCount, in both places. The two declarations are probably in separate branches or blocks, so the same name should not clash. If both sit in one scope, the compiler will reject it and I will need two names.

This is a rename only. Caching the count, the loop bounds, the order of calls, and the frame-modulo condition all stay the same. The existing comment says this branch does not check m_lElements for null. I am leaving that as it is, because fixing it is a separate change. A test should pin down that setVisible is called on every element in the first branch, and that updateVisible is called on every element only on frames where frameCount % 10 is zero.